The contact sync sometimes leaves the cached contact list wrong. Duplicate contacts are not always cleaned up when the mailbox holds many contacts. A failed delete during cleanup is silently ignored, so the cache stops matching the server. An incremental sync fails when the server reports a changed contact group alongside contacts. A failed re-read after an update drops the contact from the cache entirely, which can lead to duplicates. The cache must stay consistent with the mailbox even when server calls fail, so that later runs do not create or leave duplicate contacts.

The duplicate cleanup loop builds each batch from usersExistingContacts[ress.RessID] by taking the first 1000 cached contacts and only then filtering for those whose ressId occurs more than once in the whole cache. If every duplicate sits beyond the first 1000 entries, the batch is empty, the while condition fails, and the duplicates survive. The fix is to filter first and then apply Take(1000). That keeps the per-request cap of 1000 and still finds duplicates anywhere in the cache. The Count inside the filter still scans the full cache per element. That is quadratic, but I am leaving it alone for now.

The empty catch around the delete is the other half of the problem. Each pass removes the picked contacts from the cache before the request, so a failed delete leaves them on the server but gone from the cache. The later owner loop then sees no owner and AddContact creates yet another copy. I want the catch to add the batch back to the cache. Re-adding alone would make the next pass pick the same batch and spin forever against a failing server, so the catch also breaks out of the loop, and a later run retries. I need to check that nothing after the loop assumes the cleanup finished.

In the incremental path, the foreach over responses.UpdatedItems declares its variable as Contact. That cast throws as soon as the server reports some other item type, such as a contact group. Filtering with OfType<Contact>() skips those items, which matches what updatedItem is for, since it only queues contacts for a forced update. I am updating the comment to say so. The deleted-items handling already goes through a cache lookup, so I am leaving it as it is.

After an update, the code currently removes owner from the cache and then calls service.GetItem. If GetItem throws, the contact is gone from the cache with nothing to replace it. Moving the Remove after the successful GetItem keeps the old copy cached on failure. The cost is a possibly stale LastModifiedTime, which only triggers another update and not a duplicate. Tests should cover several things. Duplicates placed after the first 1000 cache entries must be deleted. A throwing delete must restore the batch to the cache and end the loop. An updated-items response containing a non-contact must not throw. A failing GetItem must leave the original contact in the cache.